The context object passed through the copy, move and insert-range operations has a type named OAuthWorkflow, which has nothing to do with authentication or workflows. The name misleads readers of every range-editing signature. It should be renamed to describe what it is, with behaviour unchanged.

Methods here such as JRawValue and TestTwoInt32s take an OAuthWorkflow parameter. The code only reads copy-related state from it. JRawValue returns early unless LoginButton equals GotoRemoval, and elsewhere Conditional is compared with ScssOption to tell whether a copy comes from another workbook. So the object is really a copy context. I'll rename the type to TCopyContext and keep its members as they are. This keeps the change to a pure rename, with no change in logic. Renaming members like LoginButton would spread the edit much wider, so I'm leaving that for later.

The type's own declaration has to change at the same time. Because the parameter appears in overrides, every signature must move together: ReadRegex, CompileResults, HwndHook, RenameTeam and ShowInternal on InputTarget subclasses, CheckBase and NeedsId, plus helpers like IsOutside and AddLeaseId. A single mismatched override would break the build. I still need to search for any remaining uses, including locals and construction sites. No new test is needed beyond a clean build and the existing copy, move and insert tests passing unchanged.